The `paymentForm` list on the station payment page has no item template, so its bound stop entries do not render as intended. Each stop entry should display through the page's stop template. The page should also stop relying on compiled XAML.

Right now `InitializeComponent` in `PaymentForStationPage` loads the XAML with `LoadFromXaml` and looks up `paymentForm` by name. Nothing there gives that `StackLayout` a `BindableLayout` item template. The template for its items lives in code, in a `StopTemplate` type with a `LoadDataTemplate` method. So the binding has nothing telling it how to render each item. The fix is to call `BindableLayout.SetItemTemplate(paymentForm, new DataTemplate(new StopTemplate().LoadDataTemplate))` right after the field is assigned. Doing it there guarantees `paymentForm` is non-null and the template exists before `BindingContext` is set in the constructor.

I'm also dropping the `[XamlCompilation(XamlCompilationOptions.Compile)]` attribute on this partial, since the page now loads XAML at runtime. The other partial declares the same attribute, so it has to go there too. Sibling pages like `PaymentForHourPage` and `HistoryPaymentByHourPage` probably need the same template wiring. A test should confirm that `paymentForm`'s item template is set after construction and that it produces a view for each stop item.